The binding for SingleTrackFragmentedMp4Writer is incomplete. Its native callback handlers for createTfdt, createTfhd and createTrun dispatch to managed CreateTfdt, CreateTfhd and CreateTrun methods that the class never defines, so the binding is broken. Managed code also cannot override these protected Java hooks or call the base Java behaviour from an override. Those three hooks should be exposed as protected, overridable members that invoke the Java implementation, matching how the rest of the binding surfaces Java methods. That way a subclass can customise how the track fragment's tfdt, tfhd and trun boxes are built.

Right now the writer class has the Java-to-managed half of each hook. There is a delegate getter, named GetCreateTfdt_…_Handler and similar, and a static n_CreateTfdt-style function. It resolves the managed instance with GetObject, wraps the native TrackFragmentBox pointer, and calls __this.CreateTfdt(p0). The same pattern exists for CreateTfhd and CreateTrun. The managed-to-Java half is missing: no CreateTfdt, CreateTfhd or CreateTrun method exists on the class. Those handler bodies refer to members that aren't there, and a managed subclass has nothing to override. The method ID fields are already expected. For example, id_createTfdt_Lcom_coremedia_iso_boxes_fragment_TrackFragmentBox_ is declared just after the tfdt block, and the tfhd and trun IDs probably sit in the same spot, though I still need to confirm that.

I'm adding the three methods as protected virtual void members taking a TrackFragmentBox. Protected matches the Java visibility and keeps them as extension points rather than public API. Virtual is what lets the registered callback reach a managed override. Each one carries a Register attribute naming the Java method, the JNI signature "(Lcom/coremedia/iso/boxes/fragment/TrackFragmentBox;)V", and the handler-getter name the class already has. The connector string has to match the existing GetCreate…Handler exactly, or the Java-side override won't wire up to the callback.

The body follows the usual binding shape. If the cached method ID is IntPtr.Zero, it looks it up once with JNIEnv.GetMethodID against class_ref. When GetType() equals ThresholdType, it makes a normal virtual CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass. The nonvirtual branch matters. When a managed subclass overrides CreateTrun and calls base.CreateTrun, a virtual JNI call would land back on the Java peer's override, which forwards to the managed override again, and that loops forever. Making the call nonvirtual sends the base call to the Java implementation. I considered making these abstract or dropping the threshold check, but the Java methods have real default behaviour. Callers should keep that default unless they override.

For edge cases, p0 may be null; new JValue(p0) should pass a null reference through, and the Java side decides what to do with it. The nonvirtual path calls GetMethodID on ThresholdClass on every invocation instead of caching it. That is a bit slower but correct, and it matches what neighbouring members do. The try/finally is empty because there are no local array refs or other temporaries to release, unlike array-taking setters that need to copy back and delete a local ref.

The same gap runs through the related bindings. The other streaming writer class has handlers for CreateMdhd, CreateMdia, CreateMdiaHdlr and probably more. Those need matching protected virtual methods that return IBox via GetObject with TransferLocalRef. TextSampleEntry needs public SetBackgroundColorRgba, SetBoxRecord and SetStyleRecord. One Entry class needs property setters such as InitialDelay's set accessor, and its doc comment should no longer say only getters use the setter IDs. Further files likely need the same treatment, so I'll sweep for handlers that call members which don't exist.

A test should first pin down that the binding builds. Beyond that, a managed subclass overriding CreateTfhd should be invoked when the Java writer builds a fragment. An override that calls base should reach the Java implementation once, without recursion. A plain instance should call the Java method through the virtual path.